Clicking certain check boxes, such as in the detailed game settings and the mount seal compose dialogs, leaves them showing the wrong state: the box ends up opposite to what the dialog intends. A click should leave every check box showing the intended value.

Today DlgCheckBox.OnClick toggles the box first, when it is enabled and isClickSetCheck is on, and only then calls base.OnClick, which runs the click callback. DlgGameSettingDetail and DlgMountSealCompose set the box from inside their click callback, and they set it to the opposite of the value they mean, expecting a toggle to follow. With toggle-then-callback, the callback's value is final, so the box shows the inverse. Rewriting each caller is possible, but running base.OnClick first and toggling afterwards makes those callers land on the right value. When the box is disabled or isClickSetCheck is off, there is no toggle, so only the click callback acts, as before.

The new order breaks callers that read the checked state in their click callback. DlgGameSetting does that for MusicCheck and SoundCheck, probably reading them inside OnSettingChanged, so I move it to SetOnCheckCallback with a small OnSwitchChecked(bool) wrapper that calls OnSettingChanged after the toggle. Other click-callback users still need a look. A test should pin down that the click callback runs before the toggle. It should also check that a callback that sets the box ends at the intended value, and that the check callback sees the new state.